Several test classes repeat the same block of setup code that runs a first calibration of microphone 1234 for both ears against the factory limits. The copies should be merged into one shared place, so that tests stay short and stay consistent when the calibration call changes.

At least two test classes currently repeat the same steps. Each one reads the limit rows from ProductsDB.mJVX3CalibrationRowsGet and assigns a new JVX3CalibrationClass to InfoClass.Instance. It then calls mStartCalibration for EarEnum.Binaural with serial "1234", value 12.3456, the FactoryMax and FactoryMin arrays, and two zero-filled 512-element arrays. One test asserts that the call returns -1. The other throws the result away. Keeping these copies in step by hand is error-prone.

I'm putting a protected static helper in the shared test base class, next to the other helpers such as the language setup. It returns the calibration status as an int instead of asserting, so the asserting caller keeps its Assert.Equal(-1, …) and the fixture can just ignore the result. The base file needs a using for MelneTra.Database.Products. It probably already has System.Linq, but I should check. Callers can then drop their Linq and Products usings if nothing else uses them. Behaviour doesn't change, so the existing tests are enough to cover it.